The app's assembly is now named WELVINEX, but the preset item's fallback icon still points at a pack URI in the old H2STREAM assembly. Presets without a custom icon show a broken image instead of the default dirt-block icon, and this needs fixing.

PresetItemViewModel.IconSource returns Model.IconPath when it is set. When IconPath is null, empty or whitespace, it falls back to a hard-coded pack URI of the form "pack://application:,,,/H2STREAM;component/Assets/SystemIcons/dirt-block.png". Pack URIs resolve by assembly short name. Since the assembly is being renamed to WELVINEX, that reference no longer resolves, and every preset without a custom icon loses its image. The fix is to change the assembly segment to WELVINEX and leave the rest of the path and the whitespace check alone.

The same assembly name is copied into RenamePresetDialogViewModel, DashboardViewModel, OverlayPreviewData, EventDialogViewModel, PlanTierViewModel, UpgradePlanDialogViewModel and PlanLockIcon. All of them need the same update. I considered pulling the prefix into one shared constant, but a straight text swap keeps this change small. XAML files and other places that still say H2STREAM still need a search. A useful test would check that a model with a blank IconPath yields the WELVINEX URI and that a non-blank path is returned unchanged.